When a player buys a dragon egg in the shop today, the purchase is handled like any other map item: the game tries to place the egg on the map with the placement tool. That is wrong. An egg belongs in the nursery, and buying one should pay the price and lay the egg there. If the nursery is full, the player should be offered the nursery's upgrade. The player should then see the nursery screen. Without this, the Dragons category of the shop cannot actually sell eggs, so that whole part of the game loop is broken.

Right now, buying a map item in MarketController builds a cost from GetMapItemBuyCost and a `buy` action that calls PlaceOnMap with the definition cast to ObjectDefinition. That action either runs straight away or runs behind the yes/no confirmation when confirmation is requested and the cost is game currency only and affordable. A DragonDefinition goes down the same path, so the egg is handed to the map's buy tool as if it were a building. The nursery is never involved. The shared logic does have a buy_egg command that takes a type_id and a nursery_id, but the client never calls it.

I'll keep the cost lookup and the confirmation logic as they are and only swap the `buy` action when the product is a DragonDefinition. That way an egg still gets the same "are you sure" dialog and the same price check as any other item. The new action closes the shop dialog if one is open and finds the nursery through the map view by MapObjectTypes.Nursery. It then passes control to the existing GetEggHelper, which needs the map view and the game camera. That helper probably takes care of the full-nursery case by offering the upgrade, and it probably opens the nursery screen. Because it needs the camera, the controller has to keep the GameCamera it is given at initialization. Inside the helper's callback I call a new SharedLogicCommands.BuyEgg wrapper and only call OnBought if the command succeeds. The charge itself is left to the shared logic and is not taken on the client. The command's storage also has to change so that the egg lands in map.dragons and its id is appended to the nursery's dragons list, because that is where the client reads eggs from. One assumption here: if no nursery view exists, the lookup would fail. That is acceptable if eggs are only sold once a nursery exists, but it still needs a look.

The test should start with 300 game balance and a single nursery. It buys the only egg in the Dragons category and then checks three things: the nursery's DragonsId holds one dragon_fire, the balance drops to 100, and the current screen is ScreenNurseryMediator.